The web core no longer builds against the current Draritix.Data library, whose `Draritix.Data.Interfaces` namespace and related APIs have changed. The exception-reporting path still has to send errors to Elastic APM so monitoring keeps working once the build is fixed.

This file imports `Draritix.Data.Interfaces`. When it registers an exception with Elastic, it passes `executionOptions.GetActivityTransactionUnlocked(owner)` as the transaction argument to `WebExtensionMethods.RegisterElasticApmExceptionUnlocked`. The same reshuffle hits other files: the Interfaces imports go, `CompareOperator.Equal` becomes `Equals`, and several constructor parameters are renamed. So that namespace has probably been folded away. The transaction lookup most likely came from it as an extension method and no longer resolves here.

I drop the import and pass `null` for the transaction instead of rebuilding the lookup. The call already sits in a try/catch that reports failures through a second handler, so a failure there cannot break request handling. I still need to check that `RegisterElasticApmExceptionUnlocked` accepts a null transaction and still captures the exception, perhaps attached to the current transaction or none. A test should raise an exception through this path and confirm it is still recorded and that `handled` is still passed through.